The proposal workflow in 002 needs to load a zone's downloaded data into the proposal's class MDB. Every shapefile in the class folder should be appended to the MDB class of the same name, and the zone among the layers should replace what is in ZONA_AGGIORNAMENTO. 002 runs editor tools by name through the DBTopo geoprocessing function factory, outside the rules. Today the factory neither lists nor creates a tool that does this loading, so 002 cannot run it. The tool should be exposed under the name AppendClassiFromSHPToMDB, and it should appear in the toolbox under an editor-tools category.

The factory exposes its tools through four places that have to agree. CreateGPFunctionNames builds a name object from an index, and today only 0 to 23 have content. GetFunction maps a name string to a new instance. GetFunctionName maps a name string back to an index. GetFunctionNames lists indexes 0 through 23 in order. The new AppendClassiFromSHPToMDB class exists as an IGPFunction, but the host creates tools through the factory, so none of these places knows about it yet. Until it is registered, 002 asking for "AppendClassiFromSHPToMDB" gets null back.

I'll give it the next free index, 24, rather than fitting it into an existing slot. Reordering would shift the meaning of indexes the other lookups already depend on. The Name string has to match exactly, character for character, in all three lookups and in the class's own m_ToolName. Otherwise the tool is either listed but cannot be created, or it can be created but GetFunctionName returns null. For the category I'll use "Strumenti Editor" instead of reusing an existing rule category, because this tool is not a check. It is something 002 calls directly. The display name and description will match the class's DisplayName, "Caricamento classi da shapefile in MDB". A short comment above case 24 will record why this category exists.

There is also a secondary change. The doc comments and the comment on the default case say "0 to 23". They need to say "0 to 24" so they stay accurate. The default branch keeps returning an empty name object, and an unknown name still returns null from GetFunctionName. I'm not changing that asymmetry here.

The test should go through the factory by name, the way the host does. It should pass the class folder, the layers folder, the MDB path and the debug flag, then assert three things. No error message comes back. The EST_GLI rows are appended with GST_ID_E_INI filled from the ten-character shapefile field GST_ID_E_I. The earlier ZONA_AGGIORNAMENTO feature is replaced by the downloaded zone, so only ID_PROPOST 7 remains. That exercises the factory registration and the tool's field matching and zone replacement together.